A UnitPlanet placed in the title scene has no game manager, so its per-frame update and its startup coroutine dereference a null _GameManager. That throws errors on the title screen. The planet should simply rotate there, and in-game behaviour should stay unchanged.

In Update, the planet rotates first and then checks _GameManager._IsGlobalPause so that spawning stops during a pause. The existing comment admits that _GameManager is set only when DataManager._SceneNum is 1. A title-scene planet therefore hits a null reference every frame. The startup coroutine has the same problem: after its short WaitForSeconds(0.01f) it adds the planet to _GameManager._WholePlanetList and reads children.

I could gate on the scene number. Testing the reference itself is more direct, because a missing manager is exactly the failing condition. In Update I'll treat a null _GameManager like a pause, returning after the rotation. In the coroutine I'll check after the wait and stop it before registration, since the manager would be assigned by then if it ever is. The rest of the coroutine probably also uses _GameManager, so stopping early covers it, but I should confirm that.

A test should check two things. A title-scene planet rotates without errors and never lands in _WholePlanetList. An in-game planet still registers and still respects the global pause.